When preparing a simple detection session, the COM port number for each checked reader is taken from the checklist item's text. If that text contains anything besides digits, such as a "COM" prefix, the conversion fails or yields the wrong port. Each reader slot should get the correct numeric port.

The loop over clbCOM.CheckedItems gives checked item i to reader slot i. It sets PannelliAttivi(i) and stores the port in PannelliCOMport(i). The port comes from running the item's ToString through IXVEBEX.ISIVarie.StringFilter with FilterType.AllAllowed and then CInt. AllAllowed probably passes the label through unchanged, so a label like "COM3" reaches CInt as is and throws or gives a wrong value. The fix is to pass FilterType.Numbers so that only the digits are kept. That matches the intent, since the result is stored as an integer port. Parsing the label by hand here would duplicate what the filter already does.

Edge cases: an item with no digits would give an empty string, and CInt would throw. A label with digits outside the port number, such as a description, would merge those digits into the port. I need to check the real format of the checklist items. A test should confirm that items like "COM3" and "COM12" map to 3 and 12 in the right slots.